The galaxy map popup carries extra bookkeeping for a case we believe never happens: being filled in a second time on the same instance, or being handed a null handler. It keeps its own list of the per-planet detail entries and destroys them on every call. I want the popup reduced to building its entries once and storing the handler it is given, in line with the shop and blow-up popups, so the code is easier to follow.

Today the initializer does two defensive things. It only overwrites `handler` when the argument is non-null, so a null call silently keeps the earlier handler. It also calls `ClearDetails`, which destroys every `GalaxyMapDetails` recorded in `detailsList` before the loop creates new ones and adds each to that list. Both exist only for an instance that is initialized more than once. If each opening probably creates a fresh popup, the list, the clearing method and the `System.Collections.Generic` import are dead weight. I am making the same simplification in `ShopStorePopup` and `BlowUpPopup`, so the three popups stay consistent instead of leaving the guard in just this one.

The risk is in the assumption, so I still need to check every place that calls this initializer. Each caller must pass a real handler, because `OnDetailsResult` and `SetResult` will now use whatever was assigned, including null. None may call it twice on one instance, because the details would then pile up rather than be replaced. The per-planet loop, apart from its `detailsList.Add(details)` call, the `OnDetailsResult(planetIndex, result)` callback wiring and the cash totals are not touched. A test should open the map and check that there is exactly one details entry per planet name. It should also check that choosing a planet reports its index to the supplied handler.